Turning texture filtering off in the options does not survive a restart: it is back on at the next launch. Also, after opening the options, the first music track picked from the list does not play or get saved. Both settings should stick and behave as picked.

In the filtering branch that handles the disabled setting, the code sets `QualitySettings.anisotropicFiltering` to `Disable`. It then writes "Filtering" back as "true" before `PlayerPrefs.Save()`. The user's choice is overwritten on the spot, so the next launch reads "true" and enables filtering again. The fix is to drop that write. I would not add a matching "false" write there. That branch only applies what is already saved, and the key should be written wherever the toggle itself changes.

The track list has a similar problem. While the list is filled, `tracklist_initialized` is probably meant to stop the popup's change events from switching tracks. Nothing ever sets it to true, so the first real pick is probably swallowed. I set it to true after the population loop, before the `mtrack` check. A test should show the saved track in the list, play clip3 on the first pick, and store it under "MusicTrack". Another test should survive two relaunches with filtering still set to `Disable`.